Choosing a level and entering the game scene currently gives an empty board. Nothing starts a match for the chosen level, no pieces appear, and listeners that wait for the board's begin, end and per-part notifications never hear anything. The scene should play the chosen level as a run. For each part, it should show every piece at its cell and clear those views when the part ends. VIP monsters should keep their own looks, the boss's death should be reported, and the level's music should play. When no level has been chosen, the scene should stay idle rather than fail.

Today the board component only holds the notification box, the view stack and the gesture manager, and can turn a cell position into a world position. Its nested Broadcaster declares begin, end, tick and per-part event slots. Except for the boss-death trigger, they are private with no way to fire them from outside, so nothing ever raises them. Nothing creates a CRun either, so CurrentMatch stays empty and no piece is ever turned into something visible. That is the whole reason the scene is blank.

When the component starts, I want to ask LevelManager for the chosen level and return quietly if there is none. Otherwise I build a CRun from that level. I register for the run's OnPartBegin and OnPartEnd and forward its BeforeVikingFinish to the broadcaster. Then I start the level's music theme, start the run and fire the level Begin event. The part handlers must be registered before Start, because starting probably raises the first part's begin right away. Without them in place, the first part would never be drawn. On destroy, if a match exists, I fire End, finish the run and clear CurrentMatch, so a second destroy does nothing.

Showing a part means telling the scenario's UpdatePart about it and walking the logic board. For each piece I instantiate a view at GetCellPosition under the guide's transform, name it after the piece kind and position, hand it the logic piece, and keep it in a list. A VipMonster component takes priority: I use VipMonsterManager's view for that ID, and fall back to the normal lookup if that view is null. Snail beast pieces get their OnRealDeath wired to TriggerBossDeath. After the loop I fire NewBegin and AfterBegin. Hiding a part fires NewEnd, destroys every kept view and empties the list.

For the normal lookup I use a serialized list of PieceView prefabs and take the first one compatible with the piece's own class. If none matches, I try the nearest base class, and so on upward. A dictionary keyed by type would be faster, but it cannot be edited in the inspector. Walking base classes means one general view can cover a whole family, with specific views added only where needed. The catch is that the loop has no stopping condition of its own, so the list must contain a view that some ancestor class matches. Probably that means a view for the root piece class has to be configured in the scene.

Except for tick and boss death, the Broadcaster's slots become public readonly fields, while the interface properties keep returning them. That lets the board fire them without adding a wrapper method for each one. The class is private and nested, so nothing outside the board can reach the fields. This depends on the other pieces landing together: CRun needs a level constructor and its Events, CLogicBoard has to build and enumerate pieces, and GameScenarioInstance needs to provide Guide and UpdatePart.

Tests should cover several things. With no chosen level, nothing is created and no event fires. A part begin makes exactly one view per piece, at its cell position and parented under the guide, and a part end destroys them all. A piece of a derived class gets the nearest ancestor's view, and a VIP view wins when one exists. NewBegin precedes AfterBegin. End fires once on destroy.